The RekkaMain test class has only a throwaway probe. It opens the print window with the PDF printer and writes printer and tray details to the console, but it asserts nothing. The inspection program's main behaviours are therefore untested: startup, new document, save and read, printing per grade, the designer list, settings kept across restarts, and the hand-off file from the companion program. I want real tests that pin these down the way the sibling programs' suites do. Regressions in this legacy form code should then show up as failures, not pass unnoticed.

At the moment the class builds the main form in its constructor, shows it past the startup notice, and pumps messages. Its one test, Probe, sets Pinsatu to "PDF", clicks the print toolbar button, reads the printer combo and the tray list, and prints them with Console.WriteLine. That was useful for finding out how the print window picks a printer and tray. As a test it proves nothing. It also leaves the print window open and changes shared module state that later tests would inherit.

My first decision is how each test starts. The constructor should also put the program back into its trial state, so every case begins the same way and the cases that need the other state set it themselves. I'll add three small helpers. Grades returns the three grade radios. Restart closes the form, answering Yes to the exit prompt, then shows a fresh instance and answers the startup notice. OpenPrintWindow clicks print, selects "PDF" in Comboプリンター by index, and selects tray 0. Choosing the printer and tray explicitly is more dependable than presetting Pinsatu. All dialog answers go through the shared Dialogs helper. I'll reach private routines such as savefile, data_read and FileSinki through Dialogs.CallRoutine rather than reflection written inline here.

For files, KihonFolder is built with forward slashes, while the program's own dialogs work with backslashes. So the save and read tests pass a backslash path to SaveFileDialog1 and OpenFileDialog1, and switch back to forward slashes when they check existence. The round trip fills all twelve text boxes with distinct values and picks grade 2. It saves, clears with FileSinki, and reads the file back, then expects the text, RekkaTokyu = 2 and the radio to return. A separate case reads a missing file: it should warn "ファイルがありません" and leave the fields untouched. Saving in the trial state must be refused with "保存できません".

Printing is where regressions would hurt most. For each grade the test opens the print window and counts PrintPage events during preview. It expects 2, 5 and 5 pages. It also checks that the preview's print button is disabled, that GroupBox3 is disabled while the window is open, and that GroupBox3 and ToolStrip1 are enabled again after cancel. For the trial marking on the body page, I render with a PreviewPrintController in each state and count silver pixels on a sampled grid. Comparing the two counts with a wide margin avoids depending on exact drawing. Another case sets DATEinsatuCHK and DATEinsatu to 1 and checks that the print window keeps the date-only radio and does not overwrite the stored choice.

The remaining cases cover the designer dialog, settings and the hand-off file. The designer test deletes 設計者.dat first so the missing-file warning appears. It registers two names, steps back, selects one into Text設計氏名, then reopens the dialog and deletes an entry. The exit test answers No and expects the form to stay visible. It then moves the form, clears Pinsatu and KankyoSettei(20), and opens the print window so the PDF choice is recorded. After Restart it expects the settings file to exist and Left and Pinsatu to come back. The hand-off test writes twelve lines to SeinoWORKCHK.DAT under the Templates folder, restarts, and expects the fields prefilled and the file deleted.

Ordering matters because everything shares module state and single form instances. Parallel runs would interfere, so the test assembly probably needs parallelization disabled, as the sibling suites declare. Tests that open the print window should close it. The grade-radio test pins the mapping from radio to RekkaTokyu directly, so a mismatch there shows up apart from the printing expectations.